In the hats list of the dressing screen, the "new" badge can show on the wrong item. If I select an item that is marked new and then select one that is also marked new but needs a mission sticker I haven't earned, the badge from the first item stays on. A locked item should never look new. The badge should be off whenever the sticker isn't earned. The lips list has the same problem and needs the same fix.

The badge logic for an item runs in two places. One is the island-gated path and the other is the level-gated path. Each has an outer check on the unlock condition and on `Notifs_Hats` + itemOrder being 1. If that check fails, control goes to an `else` branch, which is probably where the badge is switched off. When the outer check passes, a nested check on the sticker (`Sticker` + surprise[itemOrder] equal to 1, or surprise[itemOrder] equal to 0) turns `Custom.custom.itemNew` on. If that nested check fails, nothing touches the badge. So whatever state the previously tapped item left behind stays visible.

I could add a second `else` under the nested check that hides the badge. That would duplicate the off path in both places and in both files. The simpler route is to fold the sticker condition into the outer `if`. Then there is exactly one "show" case, and every other combination falls through to the existing `else`. Behaviour for items without a sticker requirement (surprise equal to 0) does not change, because that still counts as satisfied. The lips handler has the same nested structure under `Notifs_Lips`, so I'll apply the identical restructure in both of its paths too.

A test should open each category with the required island unlocked and the notification flags set. It should tap item 5 and confirm the badge is on. Then it should mark item 6 new while the list is open, where item 6 needs an unearned sticker, tap it, and confirm the badge is off. This shows that stale state from the earlier item no longer leaks through.